Several UI test classes each keep their own copy of the settings file path, of the steps that open the main window and let it settle, and of a helper that reads list view item texts. The copies should live in one shared place, so that tests stay consistent and a change only has to be made once.

Today the Access tests write the settings file through Out.SETTINGS_FILE. Out is a module in another test file, and StartAndOptionsTests and MySqlTests each declare the same "/usr/share/DBExpose/DBExpose.txt" constant privately. Every test that needs the main window repeats the same three steps: create F_MDIMain, call Show, then call UI.Pump. The "texts of a list view" helper is also written out separately in MySqlTests (as ItemTexts) and in DBaseTests (as Texts). Out is about export output, and the settings path has nothing to do with that, so the natural home for the path and the window opening is the UI module, which already owns Run and Pump.

I'll move the constant into UI as SETTINGS_FILE and add ShowMain and Texts there. Then every test class points at those, including Out itself. The test classes that still use the bare SETTINGS_FILE probably pick it up from the UI module without a prefix, but that needs a check. Behaviour should not change, so the existing tests are the check: they must keep passing.